A rotated particle's bounding box is wrong. It can shrink toward zero width or height at some rotation angles instead of covering the whole rotated quad. This makes particles get culled or hit-tested wrongly when they are visibly on screen. The size should always enclose the full rotated quad. Centering on the particle position should not change.

Right now the bounds method scales `mVertexOffset0` and `mVertexOffset3` and takes their difference, the quad's diagonal. It rotates only that one vector by `mRotation` and uses the absolute X and Y of the result as width and height. A single rotated diagonal is not an extent. At angles where the diagonal lines up with an axis, one component drops toward zero even though the quad is still wide, so the box collapses. The comment above the code even admits this.

The fix is to rotate the two edges of the quad separately: one edge is (diff.X, 0) and the other is (0, diff.Y). The rotated quad's extent on each axis is then the sum of the absolute components from both edges, which is the standard axis-aligned box of a rotated rectangle. I could transform all four corners and take the min and max, but the two-edge sum gives the same result with less work. The offset still centres the box at minus half the width and height, and I'll update the comment to match. A test should pin down a few cases. At rotation 0 the box must equal the unrotated size. At 90° width and height must swap. At 45° a square must get a box of side length times √2, not near zero in either dimension.